In decorating mode, swiping up, left or right to drop a piece behaves inconsistently. An up swipe fires on a tiny nudge. Left and right measure the wrong direction, and right accepts almost any angle. The piece made by a right swipe also comes out at the wrong size. All three swipes should create the piece only after moving more than a quarter of the screen, and at the expected scale.

In the `up`, `left` and `right` branches of `Drag_Item`, the distance check before `currentSwip.Normalize()` is wrong. The up branch tests `currentSwip.y < Screen.height / 4`, so short upward drags pass and long ones are rejected. The left branch compares the vertical component `y` against `Screen.width / 4`. The right branch tests `y > -Screen.width / 4`, which any upward or short drag satisfies. After normalizing, the right branch also allows `y` anywhere in (-1, 1), so nearly every rightward direction counts. The left and up branches limit the off-axis part to ±0.5. Each threshold needs to use the axis the swipe runs along, with the sign of its direction: `y > height/4` for up, `x < -width/4` for left, `x > width/4` for right. The right branch's cone should narrow to ±0.5 to match the others. I'm keeping the existing structure rather than rewriting the gesture logic.

The right branch instantiates `move` without setting its scale. I'll assign `scl` to its `localScale`. The up and left branches probably do this already, but that still needs a look. The test should make each of the three swipes in turn. A short drag of about 50px should spawn no `heart(Clone)`. A longer drag past a quarter of the screen should spawn one whose scale equals `item.scl`.